Under Mono, once the FrmRigDin dialog closes through OK or Annulla, the application's other windows stay disabled and the program can no longer be used. Both buttons should end the modal dialog cleanly on every platform. Annulla must still report cancellation to the caller through a zero S1tot.

Today both BtnOK_Click and BtnAnnulla_Click call Me.Hide() to close FrmRigDin, and Annulla first sets S1tot to 0. Hide ends ShowDialog on .NET, and the form stays alive so the caller can read S1tot. Mono's modal loop does not re-enable the other windows after a Hide, so the application is left frozen. I set Me.DialogResult to OK or Cancel instead. That ends ShowDialog and hides the form, and the form is not disposed, so S1tot can still be read afterwards. Annulla keeps setting S1tot = 0 before it closes. I rule out Me.Close, because a Close after a plain Show disposes the form, and the caller may still want its fields.

The other dialogs that use the same Hide pattern (frmRwSerr, FrmLnwMassa, FrmRwMassa) get the same fix. Tests that checked `Visible = False` after PerformClick now need to check DialogResult instead. A test for this form should assert DialogResult.OK after OK, and after Annulla both DialogResult.Cancel and S1tot = 0.